The test suite repeats the same reflection plumbing in several places. More than one test class carries its own private helper that looks a game sprite up by name from the game's internal sprite table. Several tests also reach into a control's protected On… methods by hand to simulate a key press or mouse down. The copies are already drifting: one is public, one is private. They clutter the tests and make the simulated input harder to read. Tests should share one way to fetch a sprite and one way to raise a control's event, with unchanged test behaviour.

Right now SightWordTests defines a public static Sprite(game, name) that casts App.Field(game, "_sprites") to IDictionary and indexes it by name. MathTests has a private copy of the same thing. SightWordTests' Type helper sets the text box's Text and then uses reflection to invoke Control.OnKeyDown with a Return KeyEventArgs, all inside one App.Run. The drawing test does the same for OnMouseDown, and App.Click already uses the same reflection pattern for OnClick. That makes five hand-written copies of two ideas.

I'll move both ideas into the shared App helper. Raise(control, methodName, eventArgs) finds the non-public instance method on Control and invokes it inside Run, and Click becomes Raise(control, "OnClick", EventArgs.Empty). Sprite(game, name) moves beside it and reads the "_sprites" field through Field. I could have made SightWordTests.Sprite the shared one, since it is already public. But a test class is the wrong place for a shared helper, and MathTests would then depend on a sibling test class. App is where Field, Run and Click already live.

Type then splits into two calls: App.Run sets the text, then App.Raise fires OnKeyDown. The two steps no longer happen in a single Run, so I should check nothing in between depends on them being atomic. Both still run in order on the UI thread through Run, and the key handler reads Text only once it fires, so the order is kept. The canvas test gets the same treatment: Raise for the mouse down, then a separate Run to fill in the text box. With the local helpers gone, the System.Collections import is unused in SightWordTests. MathTests probably has the same stray import and it still needs a look. Every call site becomes App.Sprite, including the trophy position check and the loop that moves the rival kangaroos.

No new test is needed because this is pure refactoring. The existing tests pin it down: the typed-word announcement and joey's jump, the race start position of 60, the winning trophy at (50, 50), the finish message when rivals are moved ahead, the math jump, and the saved-picture message. If all of them still pass, the shared helpers behave like the copies they replace.